The copy-set path properties and the CopyNode accessors have misleading names. `SourcePath2` and `TargetPath2` say nothing about what they hold. Node methods such as `GetChecksum`, `GetAttributes`, `GetFlag`, `IsFileCopy` and `GetTimestamp` return paths, the enabled state, link or group checks, and copy items. I want names that describe what each member returns, so callers and tests read correctly and new code stops using the wrong member.

At present a copy set exposes its resolved directories as `SourcePath2` and `TargetPath2`. Everything reads them through those names: path validation in `CheckSourcePath`/`CheckTargetPath`, `ProcessDirectory`, `VerifySource`, the job's `FromPath`/`ToPath`, and these tests. The node wrapper is worse. `GetChecksum` returns the full source path and `GetAttributes` the full target path. `GetFlag`/`SetFlag` get and set `Enabled`. `IsFileCopy` tests for a `CopySetLink` and `IsDirectoryCopy` for a `CopyGroup`. So the context menu code reads as if it shows checksums and hides items for directory copies. I am renaming to `FullSourcePath`/`FullTargetPath`, and the node methods to `GetFullSourcePath`, `IsLink`, `IsGroup`, `IsEnabled`, `SetEnabled` and so on, so the names match the bodies. I am also fixing doc comments that mention the old names.

This is a pure rename: no body or behaviour changes, so every caller has to move in the same step or the build breaks. Other files probably reference these members too, and I need to search the whole solution, including tests. In this test file the creation, persistence-after-restart and edit tests only switch their assertions to `FullSourcePath`/`FullTargetPath`. They should keep passing unchanged, which shows that the stored and reloaded paths still round-trip.